The tool breaks when its working folder has a space in its path. The Subversion checkout and the log redirection, along with the MSBuild and NDepend calls, get the path split at the space and write to the wrong place or fail. Collecting the Subversion log also fails outright when a revision touches a file at the repository root, because such a path has no project segment. Both should work: spaced folders are common on Windows, and root-level files are ordinary in real repositories.

Here the checkout arguments put the target folder, built from FileManager.Directories.Builds.FullName plus the revision number, on the command line without quotes. The log command does the same for the redirect target under Results. The process runner puts quotes only around the executable path and asks callers to quote their own arguments, so a space anywhere in the working folder splits these paths. I'll wrap each path in quotes where the argument string is built. The other option is to quote inside the process runner, but it can't tell which parts of a free-form argument string are paths, so quoting has to stay with the callers. The MSBuild and NDepend callers need the same treatment. The runner itself has to quote the whole command once more, because cmd.exe strips the outer quotes of a line that holds more than two.

In the log parsing, Project is read as tokensPath[2] from Path.Split('/'). A root file such as "/File.cs" splits into only two pieces and throws. I'll take the third piece only when there are more than two pieces, and otherwise store an empty project. Inventing a placeholder name would only mislead the reports. While I'm in this method, the finally block closes the reader but never closes SvnLogFile. I'll close it too, so the log file isn't left held open.

The test should run in a working folder whose path contains a space. It should commit a file at the repository root and check that the Change table gets a row for it with an empty Project, alongside the normal rows. The database path passed to sqlite3 has to be quoted too, since it then holds a space.